The font-removal methods launch one hidden cmd after another through the same Remove_Process, and most steps are started without being waited on. Folder removal, manifest deletion, registry cleanup and the per-face REG DELETE calls can therefore run at the same time. They may act on the same image tree or hive. The method then continues as soon as only the last-started command has ended. Each step should finish before the next one begins, so a removal runs in a known order and is complete when the method moves on or returns. The comments that describe the current overlap should be corrected too.

Every CR_ method here follows the same shape. It sets component_Removed and folder_Removed, builds a cmd /C line for Remove_Process.StartInfo.Arguments and calls Remove_Process.Start(). The steps in that pattern are a DIR /A:D /B /S piped through findstr to take ownership of matching winsxs folders and RD them, a WHERE /r pass over winsxs\Manifests and the Fonts folder with SetACL and DEL, a REG QUERY pass over SideBySide\Winners with REG DELETE, and single REG DELETE /V calls for each TrueType face. In the methods I am looking at, WaitForExit is called only after the Winners step and after the last face before Close. The existing comments even say that Start does not wait and that the folder and manifest steps run alongside each other.

The root cause is that Remove_Process is reused. Each Start launches a new cmd.exe, and the Process object then tracks only that latest child. A WaitForExit after several Starts covers only the most recent one, and the earlier cmd instances keep running on their own. As a result, the Fonts-folder DEL, the face REG DELETEs and the next method's winsxs scan can overlap with SetACL and RD still working on the same mounted image. When the method closes, some of its work may still be in progress. For an image being serviced before unmount, that gives nondeterministic results.

The simplest fix that matches the existing style is to follow every Start with Remove_Process.WaitForExit() wherever one is not already there, making the whole method strictly sequential. I considered giving each step its own Process instance and waiting on all of them at the end. That would keep the parallelism and still guarantee completion, but it leaves steps racing on the same paths and hive keys, and ordering is the actual goal. I also considered folding the per-face REG DELETEs into one cmd line joined with &. That would change the command strings and how failures interact, so I am leaving the argument text exactly as it is and changing only when the code waits.

The cost is run time, because the passes no longer overlap. There is also a risk of blocking: WaitForExit has no timeout, so a cmd that never exits would stall the method. The commands involved are run with non-prompting switches (RD /S /Q, DEL /F /Q /A, REG DELETE /F, SetACL -silent), so none of them should wait for input. An empty DIR, WHERE or REG QUERY result just makes the FOR body run zero times and cmd exits, so waiting is harmless there. The existing WaitForExit calls after the Winners step and before Close stay in place. Only their comments need rewording so they no longer say they wait "only" for the last process.

The comments that currently describe overlap have to be rewritten, both the one above the first Start and the closing note before Close. The same reused-Process pattern exists in the other language and font removal files, such as the ro-RO, pl-PL and Kartika methods. Those need the same treatment and comment fixes so the whole tool behaves consistently. I also need to check each remaining CR_ method for any Start still left without a wait.

A test should check that at most one cmd child of the tool exists at any time during a CR_ method. It should also confirm that the manifest and Winners steps start only after the winsxs folder pass has exited, and that when the method returns no cmd it started is still running. A second check against a mounted test image should confirm that the same folders, manifests and font registry values are removed as before, so that serialising the steps has not changed what gets deleted.